In the preview painter, the code that draws the left-top label text centred inside the bubble uses unclear local names: `fonts` for a single font, `sizes` for the measured text width, and `sizel` for the font height. Readers have to work out what each holds before they can follow the centring math. Make these names self-explanatory so the block is easier to read and maintain, with the rendering unchanged.

This block builds a regular-style font from the dialog font family, sized from the bubble radius `r` and scaled by `Graphics.DpiX`. It measures the label string's width with `MeasureString`, takes the font's `Height`, and offsets the drawing origin from `line.MidPoint` by half of each, so the text sits centred on the bubble. The plural `fonts` suggests a collection, and `sizes`/`sizel` hide which one is the horizontal and which the vertical extent. That matters here because the two are subtracted from X and Y respectively. A reader checking the centring has to trace both back to their assignments.

I'll rename them to `font`, `textWidth` and `textHeight`. I'll keep the `(int)` truncation of the width, the integer halving, the `using` disposal and the `DrawString` call exactly as they are, so pixel output stays identical. I considered pulling the centring into a helper, but that would widen a naming cleanup into a structural change. The names are all local to this block, and no other file changes, so I'll make sure no later use of the old names remains below it. Existing rendering of labelled bubbles should look the same.